Several calculation faults reported against the BeldeRen and CalreBex kernels need fixing, and they should stay fixed. An office window with a summer-only blind makes the 2018 calculation end in -1. A wall pointing at an unknown construction ends in a null-reference general error instead of a data-model error. Two boilers in a serial unit, numbered 1 and 2 as users number them, fail the lookup of the first. A boiler heating water reports losses about a hundred times too small. The QNG navigator should find a carrier by its design code. Final energy on H_i should convert back to H_s. The 2011 design heating load should include the full ventilation load. Each case needs a regression test.

Each of these faults is a behaviour a user sees, so I want one focused test per case in this test class. Each test builds on the existing SmallHouse helper and takes its factory from the kernel under test, except the QNG test, which takes it from TalveLio.KernelLCA, so the building matches what that kernel expects. The fixes themselves probably sit in the kernel and data-model code. The point here is that each test fails on the old behaviour and passes once its fix is in.

For the office window, I switch zone Z1 to the u01_Single_Office profile. I then give the wall's first fenestration system a separate summer shading system, a Raffstore with solar protection type 2 and fg_tot_Summer of 0.1. The test asserts that CalculateForDIN18599Ver2018 returns a value of 0 or more and that Q_h_b is positive. The positive Q_h_b shows the zone was actually calculated, not merely that the kernel returned. For the missing construction, I set the wall's ConstructionID to an ID that does not exist. The result should still be 0 or more, the errors should contain P0_DataModel_Error_0001, and they must not contain general_error_0001. The last check is the one that catches the null reference turning into a generic error.

The H_i/H_s test runs the 2018 calculation and reads the H_s total Q_f_in. It first checks that the H_i value is below 0.95 of it, which holds for gas with a ratio around 1.11. It then calls ConvertFinalEnergyToRelatedToUpperCalorificValue on FinalEnergyHi and expects the H_s value to match with zero decimal places. The QNG test sets strQNGCode_design to "b 2" on the natural-gas source and runs StartCalculationQNG with a replaced event handler. It expects no errors and a single H_i carrier entry. It then checks that GWP.B6 equals 0.24 per unit of gas plus 0.56 per unit of electricity. Those factors are my reading of what data set "b 2" should give, so I need to confirm them against that data set.

For the boilers I need a boiler built the way the kernels build one. Its constructor is non-public, so a small helper creates it through Activator.CreateInstance with BindingFlags.NonPublic and binds it to HG1 and natural gas. That relies on the (id, name, building) constructor signature, and I should check that signature still exists. The serial-unit test numbers the sequences 1 and 2 and expects no errors at all. The DHW test runs on both the 2007 and the 2018 kernel. It wires a generation unit, circuit, relation, emission and tap to Z1, and requires fQ_w_outg above 0 and the loss ratio fQ_w.g over fQ_w_outg between 0.05 and 0.3. That range is wide enough to absorb the efficiency curve but far from a result a hundred times too small.

For the 2011 design heating load, I run KernelNavigator2011. The test asserts that fQdot_V_max is positive, so the sum check is not trivially met. It then asserts that fQdot_h_max equals fQdot_T_max plus fQdot_V_max to three places, because the house has no mechanical ventilation.

This file will need System.Reflection for BindingFlags and System for Func and Activator, and I must check whether those usings are already present. The boiler helper lives in this class next to the tests that use it, since nothing else needs it. The serialization test for heated storage belongs with the IO tests, not here.